When a part is saved, any element whose namespace the write context does not declare (an extension's, for example) is written with a generated prefix that is never declared anywhere, so the output is not well-formed XML and PowerPoint or any XML parser rejects it. Such elements should be written with a declaration of their own. Also, an element whose only content is spaces must not be collapsed into an empty one.

Today WriteElementCore and the value-element writer call context.Qualify(name, ns). Through GetPrefix, an unknown namespace is registered in the context under "ns" plus a count. Declarations only go out through WriteDeclarations when declareNamespaces is set, which is the root and is already written by then. So the new prefix reaches the output with no xmlns for it. Registering it earlier cannot work, because the root tag is already written. I'd rather have the context answer with a prefix and a declaration string, and have the element write that declaration on its own start tag, after its attributes and any root declarations. GetPrefix then returns null for an unknown namespace instead of inventing one, and its other callers still need a look. The two-argument Qualify stays as a wrapper that drops the declaration. I also make Write virtual so RawElement can qualify its kept subtree itself, reusing the element's own prefix.

While I'm here, the empty check trims all whitespace, so content made only of spaces becomes "/>" and is lost. I limit the trim to '\r' and '\n', the line breaks the child writers put between children. Tests should reparse the output of an element in an undeclared namespace and check it is well-formed and in the right namespace. They should also check that space-only content survives, and that a child with no content still self-closes.